When the service looks for the reference planes nearest an element's bounding-box center, it picks the wrong ones. An "X-line" plane (normal mostly along Y) runs parallel to X, so its distance from the center has to be measured along Y. The code measures it along X, and for "Y-lines" it measures along Y instead of X. The chosen center planes should be the ones that actually lie nearest the center on the perpendicular axis.

In `DetermineCenterPlanes`, each crossing plane is classified by its normal. When `absNy > absNx` it counts as an "X-line" and its distance is taken as `|Origin.X - bbCenter.X|`. Otherwise it counts as a "Y-line", measured by `|Origin.Y - bbCenter.Y|`. An X-line's normal points mostly along Y, so the plane spans X, and its X origin says almost nothing about where it sits. Its position is fixed by Y. So the distances are taken on the wrong axes, and the nearest plane found is close to arbitrary.

The fix swaps the coordinates: X-lines compare Y with Y, and Y-lines compare X with X. I keep the classification, the strict `<` tie-breaking (the first of two equidistant planes wins) and the `bestXDist`/`bestYDist` names. The doc comment changes to match. Exactly diagonal normals still go to the Y-line branch when `absNy` equals `absNx`.

A test should place two X-lines at different Y offsets with origins spread along X, and check that the one nearest in Y is chosen. It should also check the mirror case for Y-lines.